Cancelling a reservation is only treated as late once the arrival date has already passed, so the CancelDays cutoff set in Management's parameters is ignored. A cancellation should count as outside the allowed period once fewer than that many days remain before arrival.

Today IsPastCancelDate compares the arrival date with the accounting timestamp's date and returns true only when arrival is strictly earlier. That hard-codes a cutoff of zero days. The property sets its own cutoff as CancelDays in SystemParam, and that value is never read here. I want to keep the function's signature and its meaning, "too late to cancel freely". I only want to shift the threshold: subtract CancelDays from the arrival date and then compare with the accounting date using the same strict less-than. Callers can stay as they are. This also matches how sibling helpers read SystemParamValue with a default.

For edge cases, a missing parameter defaults to 0, which keeps today's behaviour exactly. The value goes through CInt, so a non-numeric entry would probably throw, and that is worth a look. Tests should pin down three things. With CancelDays 0, an arrival equal to the accounting date is not past. With CancelDays 3, an arrival exactly three days out is not past. An arrival two days out is past.